A scene's "Field=Path" entry that sets a plain (non-Unity-object) field or property parses its text with its own inline rules. A prefab line parses the same kind of value differently elsewhere. The two should read values the same way, so a value written in a scene means exactly what it would in a prefab. Any future rule for parsing values should then apply to both.

Today SetPrefab handles a field whose type is not a UnityEngine.Object in one inline expression. A List<string> becomes the parts of path split on '|'. An enum goes through Enum.Parse, ignoring case. Anything else goes through Convert.ChangeType with the invariant culture. The prefab loading path probably has its own copy of this conversion, so the two can drift apart, for example when one gains a type the other doesn't know. Rather than copying logic back and forth, I'll expose a shared Resources.ParseValue(string, Type) and call it here. The comment should then point readers at it as "the value as a prefab line's".

Elsewhere, the prefab reader needs to go through the same ParseValue, and I need to check that it covers List<string>, enums and the invariant-culture numbers at least as this code did. Tests should confirm that a scene entry and a prefab line give equal results for a float with a decimal point, an enum name in any case, a bool, and a '|' separated list of menu entries.